When the class generator window opens and the WMI class list can't be retrieved, the failure is silently swallowed and the user just sees an empty list with no explanation. Also, when generating several classes, one failure (for example writing into a directory that doesn't exist) aborts the whole run. Users should see why loading failed, and every selected class should still be attempted, with failures reported per class.

Right now the window's setup code wraps the loop over m_Retriever.RetrieveAllClasses() in a bare catch with an empty body. The list stays empty and nothing tells the user why. I'll catch Exception and show ex.Message in a MessageBox. The window still opens with an empty list, but now the reason is visible. That means the file needs a using System. In the generation loop, gw.Generate is called with the language, namespace, class name and target directory. It isn't guarded, so the first exception escapes and skips the remaining classes, along with whatever happens after the loop with the StringBuilder report.

I could wrap the whole loop, but that would still stop at the first bad class. Instead I'll put the try around each Generate call. The "succeeded" line moves inside the try so it only appears when Generate returns. The catch appends "failed:" plus the message, and the loop goes on to the next class. The retriever is getting using blocks for its searchers and collections in parallel, which doesn't affect this handling. A test should cover two things. With a missing directory, every selected class should get a "failed" line and the loop should finish. A failure inside RetrieveAllClasses should produce a message box, not a silent empty list.